On the popularity (HitRank) page, a praise answer for a listed idol does nothing. The row still shows the old praise count, while the same answer works on other pages. The HitRank page should update the listed idol's praises like every other page does, so its counts stay correct.

The HitRank page keeps its idols under the HitRankList key in s_listIdols, not under its own key. GetIdolIndex already maps the card view to the search list but leaves HitRank unchanged. So for HitRank the ContainsKey check fails and it returns -1, and the praise answer is probably dropped as if the user were absent. The code further on that reads a row and writes the updated idol back into s_listIdols[CurrentPage] has the same problem: HitRank has no entry of its own. I'll handle HitRank the way the card view is handled, redirecting it to HitRankList in the index search, the row read and the write-back. I won't store the list twice under both keys, because the two copies could drift apart. I'll also extend the GetIdolIndex summary to mention the HitRank mapping.

The existing test already switches CurrentPage to HitRank and checks that GetIdolInfo(0) gives the star. I'll extend it: read the row's _nPraise, call GetPresent for star.UserID with praises + 1, and assert GetIdolInfo(0) now reports praises + 1. Then restore the page.